The signing helpers in App.Trading are hard to read and review. Hex formatting of byte arrays, computing the HMAC-SHA256 of a message, and generating the request nonce all go through wrapper calls with unclear names and extra token arguments, so nobody can tell at a glance what each line does. I want these helpers to read as ordinary, self-explanatory code. Their behaviour must stay the same: the same string per byte, the same hash, and the same nonce scale and strictly increasing guarantee.

Right now the byte-to-text loop hands the builder, a format string from LookupString(0) and each byte to LogWriter.OJOluKQZ5, and then returns ExceptionReader.OJOluKQZ5(builder, …). ComputeHmac builds an HMACSHA256 from the key and hashes through Keystone.OJOluKQZ5, and its finally block disposes through DisposableHelper. NextNonce reads the clock through ClockSource and converts both the current time and the 1990-01-01 epoch through TimeConverter before dividing each by 1000. The comments describe plain behaviour: one formatted entry per byte, a keyed hash released in finally, and a scaled distance from the epoch. The wrappers most likely map to AppendFormat, ToString, ComputeHash, Dispose, DateTime.Now and Ticks. I'll call those members directly so each line says what it does.

I'm keeping the structure as it is rather than reworking it. The per-byte loop with the looked-up format stays, so the output format doesn't change. The try/finally with its null check stays, even though hmac can't be null right after construction. The division by 1000 stays on each side before the subtraction, because it defines the step size that the comment relies on. The strictly-increasing check against LastNonce comes after this and is untouched. That check still covers a clock that moves backwards, since DateTime.Now is local time. An empty array should still give an empty string.

The request-signing code calls these helpers, and it and the order state machine use the same kind of wrappers, so they get the same treatment, along with the System.Text imports. Tests should check that a known byte array produces the same text as before and that an empty array gives "". ComputeHmac should match a published HMAC-SHA256 test vector. Back-to-back NextNonce calls should always give strictly increasing values.